GetMyRankScore in RankData builds the player's rank score from three locals named a, b and c. Those names say nothing about what each part holds, so the packed score format is hard to read and easy to get wrong when changing it. Make the method self-explanatory without changing its output.

Today GetMyRankScore computes three integers. The first is Context.persistent.level * 100 + Context.persistent.wave. The second is GameData.myMaxHeroLv. The third is GetHeroLvProgress clamped to 0–9 and multiplied by 10000. It then concatenates them into one string, with the hero level padded to two digits and the progress padded to five. The single-letter names hide which segment is which, so anyone adjusting the padding has to trace each value back to where it comes from. I'm renaming them to levelWave, heroLv and heroPrg so the interpolated string reads as its own format description.

This is a pure rename. The expressions, the clamp bounds and the format specifiers stay exactly as they are, so the resulting string must be identical. No callers change, because the method signature is untouched. A test, if one exists, should pin the exact string for a known level, wave, max hero level and progress, and that string should come out the same before and after the rename.